The alias for the web-service namespace in this converter is called `roid`, which tells a reader nothing about what it points to. Give it a name that plainly marks it as the web-service types, so that the pocket conversion code is easier to read. Behaviour must not change.

The file aliases RemoteInspection.WSInterface.Android.phone.elnevex.com as `roid` and uses that alias to build the BelriniaActPocket array and each element in the conversion loop. The name is unclear: it reads like a cut-off "android" rather than like the generated service namespace, so someone scanning the loop cannot easily tell that these are the wire-side types. I'm renaming the alias to `WS` to match the WSInterface naming already in the namespace. That is less churn than spelling out the fully qualified name everywhere. The array's declared type already uses the full name, and I'm leaving it as it is to keep the edit small, even though it could also use the alias.

The rename has to reach every use of `roid` in this file, not only the array allocation and the per-pocket `new` I'm touching now. Any later conversions in the method probably use it too, so I'll search the file for leftovers. An alias is scoped to its file, so nothing else should break. Nothing at runtime changes, including the null-slot behaviour when a conversion throws, so a successful build is the main check. An existing conversion test, if there is one, should still pass unchanged.